The track mesh builder contains redundant code: a direction vector is computed and then copied field by field into a second vector, and a color array is allocated and then immediately overwritten. This clutters the code and draws analyzer warnings. It should be tidied with no change in behavior.

In the per-point loop, the code computes a Vector3 named temp, either tpNext.Position minus tp.Position or the reverse depending on whether i + 1 < tpList.Count. It then builds trackDirection by copying temp's x, y and z. Vector3 is a value type, so assigning the conditional result straight to trackDirection gives an independent copy, and the following Normalize call mutates only that local. Further down, tColorArray is allocated with length tVertices.Count and then replaced by tColors.ToArray(), so the first allocation is wasted. Initializing it directly from ToArray gives the same result.

The array's length now comes from tColors rather than tVertices. The allocation was always thrown away, so nothing changes, but probably both lists are expected to match. The same cleanup pattern (dead temporaries, pre-sized arrays that get overwritten, unused read results) applies in the sibling files. A test should confirm the generated vertices, normals and colors are unchanged.